The `ChangeMode` helper names its destination parameter `destinationAddresss`, with three s's. Callers who use named arguments, and anyone reading IntelliSense or docs, see a misspelled public parameter name. It should be spelled `destinationAddress`, with unchanged behaviour, as part of a general naming tidy-up.

`ChangeMode` builds an eight-byte payload, with the mode byte first and 0xFF filling the rest. It passes that payload to `J1939Protocol.WritePGNReadAck` for PGN 0xEF00, after a null check on the gateway. The only problem is the misspelled parameter name `destinationAddresss`. I'll rename it to `destinationAddress` and update its single use in the call. I'm doing this rather than adding an alias or overload because a parameter name can't be aliased. An extra overload would only clutter a static helper.

Positional callers are unaffected. Any call that uses the named argument `destinationAddresss:` will stop compiling, so I still need to search the solution for one. The payload layout, the PGN and the return value stay exactly the same. A behavioural test isn't really needed. If one exists, it should simply pin down that the payload and PGN reaching the gateway are unchanged. I'm making similar naming fixes elsewhere (`tracker`, `gatewayFactory`, `CanOpenMessageHelpers`).